When every combination satisfies the expression, the parser's evaluation still reports leftover "remaining" combinations containing only the values of variables the expression never references. The remaining list should stay empty in that case. When no referenced variable is supplied at all, the unreferenced values should still appear as remaining combinations.

When the evaluator folds in a variable the expression does not use, it already skips expanding the satisfying list if that list is empty. The comment explains why: expanding an empty list creates a fresh combination. The remaining list gets no such guard, so it is always expanded. With `var_above($a, "0.6")`, where both values of `a` score 0.9, all combinations satisfy. Expanding the empty remaining list with `b` then invents combinations holding only `b`.

I want to guard remaining the same way, but an empty remaining list is not always a finished result. When nothing relevant was evaluated, probably `variableValues.Count == 0`, the empty list means "nothing yet", and `b`'s values still have to produce combinations. So I expand remaining when it is non-empty or when `variableValues` is empty, and I update the comment to match.

The test should pin two things. With `a` and `b` supplied, the result is 4 satisfying and 0 remaining. With only `b`, evaluation returns false and remaining holds the single-assignment combinations "Alpha Oy" and "Gamma", in that order.